The capture types now live in their own namespace, so this code no longer builds. Starting a recording throws when the capture video data model is not there yet, instead of just refusing. The user station check also needs to know which URL the TV player was asked to play.

Right now the start routine reads captureVideoDataModel.ActiveSession right away. If the model is null, which can probably happen before the capture component has supplied it, this throws instead of reporting that recording cannot start. The method already returns a bool called canStart, so I return false early when the model is null. I put that guard after the existing stopRecording call, so a recording already running still gets stopped. The using directive also has to point at the Capture namespace, because the capture types moved there.

In playUrl, I record the URL in TVPrograms.UserTVHelper.CurrentTvPlayerUrl before the LoginHelper.IsLoggedIn check starts. That way the station check can match the URL at once, not only after the asynchronous continuation. If the login check fails afterwards, the recorded URL stays in place. Whether UserTVHelper ever clears it still needs a look.

Tests should cover two things. Starting with a null model returns false and does not throw. After playUrl is called, CurrentTvPlayerUrl equals the URL it was given.